On the timesheet approvals page, rejecting a timesheet from a row in the list does not reliably act on the period that row shows. The reject should apply to exactly the listed row's period: its entries go back to in progress, the reason given is stored on them, and the employee's rejection email names that same period. Otherwise an approver can reject the wrong period without knowing it.

The reject path goes from each row's Reject link, which opens a modal through openRejectModal with the employee id, email and user name, to a postback on btnHiddenPostback. That postback carries IdEmployee, EmailEmployee, UserName, Reasonreject and a hdnDateRange field. My reading is that the period used on postback probably does not come from the row that was clicked, and may instead come from a page-level or default range. That would explain the symptom, so I want the row's own period string passed as a fourth argument to openRejectModal, placed into hdnDateRange, and used by the server handler to decide which entries to reject and what to write in the notification. I prefer this to recomputing the period on the server, because the approver acted on the period the row displays.

The test seeds a pending timesheet for Hana and loads the approvals page as admin. It matches, in the decoded HTML, a Reject link for user 4 whose last argument is the seeded period text, then posts back with that range and the reason "Wrong client". It should confirm that both seeded entries read "In Progress|In Progress", that RejectionReason is set for dates from the period start through the next 14 days, and that the newest "Timesheet Rejected" queue email to Hana contains the period text. I still need to check how the handler parses the range string and whether the markup escapes it inside the JavaScript call.